Under Mono, tests that open the wizard window interfere with each other. A wizard window left open by one test, or its thread still reading X events, takes the events that the next test's window is waiting for. Every test should end with the window really closed and its thread finished.

Today the fixture's Dispose finishes the wizard if it is still open and then disposes the folder. The other test class copies the same close logic into its own cleanup. Neither waits for the window's thread, so under Mono that thread can keep reading X events into the next test. Also, calling Finish alone does not wake the modal loop under Mono: the loop only notices the window is gone when a message arrives. So I post a short WinForms timer on the wizard's thread through Invoke, which gives the loop a message. Then I join the thread. FormContainer keeps it in the non-public field wizardFormThread, and I read it by reflection because it is not exposed otherwise.

I put this in one static Close method, so the other test class can call it instead of its own copy. The join allows 20000 ms, treats a null thread as already finished, and asserts, so a hang fails the test instead of blocking the run. That vcenter test should also cancel the way a user does and wait for Ended, so the tasks page stops its animation timer.